The block and lightning runes have no automated coverage in the combat test fixture, so a regression in them would go unnoticed. I want tests that pin down two behaviours. A perfect block with the heal and mana block runes equipped should restore full health and roughly 250 mana. The on-hit lightning rune should eventually strike an enemy standing beside the one hit, dealing 1 damage, and then not fire again while it is on cooldown.

The fixture already has helpers I can reuse. SetEquipped toggles a rune, Strike makes an enemy attack and returns the HitResult, and Program.Run drives input. The existing tests check stuns and health after blocks, but neither HealOnBlock, ManaOnBlock nor LightningOnHit is exercised. For the block test I first drain mana with Rage.SpendManaAmount(300) and knock one point off health, so both restorations are visible. I record the mana, open the perfect-block window and expect PerfectBlocked. Then health should be back at Fjor.BASE_MAX_HP and mana should be about 250 higher. I allow a tolerance of 10, because rage may tick or be granted by the block itself.

Lightning is the harder one, because it fires only sometimes. Rather than seeding randomness, I keep attacking until the artifact's IsReady goes false, with a cap of 20 swings so the test cannot hang. I give the first enemy 100 HP so it survives the swings. I clone it 60 units to the side and disable its FSMOwner so it stays put. The player stands 45 units left of the first enemy, which probably puts only that enemy in sword reach. Seeing exactly 99 HP on the clone shows the bolt hit the neighbour once. One more swing during the cooldown must leave it at 99.